Saved cases in the master test-case form misbehave. The very first case and sub-case are stored with ID 0, which is the same value the case list uses for "Uji Kasus Sendiri". After that, renaming the case and reloading its sub-case can bring up an unexpected error and lose the chosen mazhab. In the calculation form, switching back to "Uji Kasus Sendiri" after loading a saved case clears most heir counts but leaves the spouse count behind. The first records should start at 1, a rename should keep the sub-case's settings silently, and going back to "Uji Kasus Sendiri" should clear every count.

In FormMasterUjiKasus, new keys come from SELECT MAX(CaseID) + 1 and SELECT MAX(SubCaseID) + 1, each with a default of 0. On an empty table MAX is NULL, so that default is what gets used, and the first case and sub-case both get 0. That collides with "Uji Kasus Sendiri", which is index 0 in the case list, so the first saved case is hard to tell apart from the built-in entry. I'm changing both defaults to 1. Load_OtherSetting also reads MazhabID with a default of "" and assigns that straight to cbbMazhab.SelectedValue. I'll read it into an Integer with a default of "1" so a missing row lands on a real mazhab rather than an empty string. That empty string is probably where the error on rename comes from.

The second problem is in FormMain's reset for "Uji Kasus Sendiri". Its doc comment says only direct children of _UCBaganKeturunan are reset, and NumericUpDowns inside nested containers keep their values. The spouse count is probably one of those nested ones, so I need to make the reset reach it. I'd rather fix the reset itself than add a special case for the spouse field, so that any other nested count is cleared too.

In this test file I want to pin down several things after the first case is created. The IDs come out as 1|1. Renaming through btEditCase produces exactly one dialog text, which is the input prompt and no error. cbbMazhab still shows Maliki, and SubCase still holds MazhabID 3. For the loaded-case test I'll add a SubCaseDetail row with HeirsID 7 and Amount 1 and check that nudSuamiAtauIstri loads as 1. Then I'll select case index 0 and expect both the son count and the spouse count to read 0|0. The WinWaris tests get the same spouse round-trip and reset check.